ICephImage declares exposure settings (anode voltage and current) on its own, and the OPG image interface declares its own completeness flag. The two are siblings and should share one reconstructed-image base that carries these common properties. The image interfaces also sit among the concrete data types and belong in a separate interfaces namespace.

Right now ICephImage<T> extends IImage<T> directly and declares DoseAreaProduct, ElectricCurrentMA, LRDescription and VoltageKV. IOPGImage<T> also extends IImage<T> and carries ProjectionsComplete. Exposure values and reconstruction state are not specific to Ceph or OPG, so duplicating them per interface keeps drifting. I am rebasing ICephImage on IReconstructedImage<T>, which is meant to hold the exposure values, probably under names like ExposurekV and ExposuremA. I am dropping VoltageKV and ElectricCurrentMA from ICephImage and keeping only the Ceph-specific DoseAreaProduct and LRDescription. The namespace moves from DataTypes to Interfaces, in line with the other image interfaces.

Consumers need updating. BasicCephImage's copy constructor can no longer read rhs.VoltageKV or rhs.ElectricCurrentMA through ICephImage and has to read the base properties instead. It now derives from ReconstructedImage<T> and needs a using for the Interfaces namespace. Any other code reading the old members or importing the old namespace still needs a look. A test should check that copying a Ceph image keeps the kV and mA values and the LR marker.